In the bank menu, listing the day's bank races again (on form load or with the list button) currently overwrites the memos that users have already saved. Filling the memo combos counts as a user choice and saves values nobody picked. Only a real memo selection should be saved.

At present frm12BankMenu_Load and Button3_Click call subBankListUp directly. Every comboBankMemo is wired to comboBankMemo_SelectedIndexChanged, which always calls subBankMemo. So when subBankListUp sets each combo's text or index, the event fires and subBankMemo saves whatever the combo holds at that moment. That is probably a default or a half-filled value, and it may overwrite the stored memo of another race. I plan to route both callers through a small ListUp wrapper. It sets a form-level `listing` flag, runs subBankListUp inside Try/Finally so the flag is cleared even if the listing throws, and the handler exits early while the flag is set. Removing and re-adding the handlers would also work, but the combos are an array wired elsewhere, so a single flag is simpler.

A test should list a date and check that the races come out in start order with their stored memos ("B" on the second combo). It should then pick index 3 on the first combo, list again, and confirm that "D" persisted while the second memo is still "B".